Deleting a note's bookmark from one category currently wipes out every bookmark that note has in every other category, because the same note can be bookmarked in several places. Deleting a bookmark should remove only the selected entry, leaving the note's bookmarks elsewhere intact.

Right now the delete handler runs "DELETE FROM 书签 WHERE 节点=?" with only NodeID. After that it removes the rows filed under the deleted node, which cascades a category down to its bookmarks one level deep. A note can sit as a bookmark under several categories, and each of those rows carries the same 节点. So deleting one bookmark erases all of them. The fix is to narrow the first delete to the selected row's own parent by also matching 目录 against Mark_TreeView.SelectedNode.Parent.Name. That keeps the rest of the handler and the one-level cascade as they are. I still need to check how a top-level category is deleted, because its Parent may be a root node or Nothing. The test should add a second bookmark for the same note in another category. It should check that deleting the first leaves that one in place. It should also check that deleting the category removes only its own rows and drops the tree node.